When the Osprey full self-test finishes, the pass/fail picture is set straight from the background worker thread that runs the test. This breaks WinForms' rule that controls are touched only from the UI thread, so the result image may not update or may throw. The picture should reliably show TestPassed or TestFailed.

At the end of the full test, once the three checks have run on `testPassed`, the worker assigns `_panelFullTestResultImage.Image` to `Images.TestPassed` or `Images.TestFailed`. It then writes the matching line to `DeviceLogger` and `ScreenLogger`. The assignment runs on the thread that holds `threadOperationData`, not on the UI thread. A PictureBox changed from another thread can raise a cross-thread `InvalidOperationException` while debugging, or fail quietly at run time. Either way the operator can be left without a result image, or the exception can cut off the log lines that follow.

I'll send both assignments through `SetPictureBoxImage`, which should marshal onto the UI thread when it is called off that thread. I prefer this to an inline `Invoke` at each site because the other tabs' result images probably need the same treatment. I still need to check the helper's invoke path and its handling of a disposed control. Tests should drive a test run with a failing device and assert that the picture names read "TestFailed" (and "TestPassed" on success) with no exception.